Printing a sales bill leaves database readers open. The print routine opens readers for the logo setting, for each item's HSN code, for per-item details and for the savings total, and never closes them. Printing multiple pages, or printing repeatedly, can then fail or hold the connection busy. Every reader should be released once its data has been read.

The print-page handler uses several data readers. The first, dr, decides logostatus and the starting y position. Inside the per-row loop, hsndrr fetches the HSN value and sdr drives a loop that advances end by mysizevariable + 3. Later, todaysavingdr1 supplies the "சேமிப்பு ₹" savings line. None of these is closed after use. The loop runs once per grid row, so new readers stack up on every item. That probably clashes with the one-open-reader-per-connection rule, or leaves connections held across print calls and page events.

The smallest fix is to call Close on each reader right after its read block: dr after the logo branch, hsndrr after the HSN read, sdr after its loop, and todaysavingdr1 after the savings DrawString block. Wrapping each one in using would be tidier, but it means re-indenting a lot of drawing code. Explicit Close keeps the layout logic untouched. I still need to check whether the commands or connections behind these readers also need releasing. A test should print a bill with several items more than once and confirm that no "open DataReader" error appears and the output matches what it was before.